Building an attachment cell for a read-only place, such as the new "Assigned to me" work item list, means passing an explicit false for canRemove at every call site. Attachment cells should default to non-removable unless a caller opts in, so read-only uses stay short and consistent.

Today the AttachmentCellViewModel constructor takes the attachment, the ProjectItemIdentifier, the runtime platform service, the team navigation service and a required bool canRemove. New call sites that only display attachments, probably those in the work item views being added alongside a new TeamNavigationService and WorkItemsService, have no reason to allow removal. They would have to spell out false each time. Making canRemove an optional parameter with a default of false keeps the existing callers unchanged and makes the safe read-only behaviour the default.

I am choosing the optional parameter over an overloaded constructor. An overload would duplicate the setup of Attachment and IsPendingSend, or add chaining, for no gain. Existing callers that pass true or false still compile the same way. One point still needs a look. A default value is baked into the calling assembly, so a caller in another module that omits the flag picks up any later change to the default only when it is rebuilt. A test should check that building a cell without the flag leaves removal unavailable, and that passing true still turns it on.